The studio no longer builds because its namespaces have been collapsed into a few flat ones (AtenaStudio.ViewModel, AtenaStudio.UserInterface, AtenaStudio.ObjectModel, AtenaStudio.Utils, plus the RennoVex library). The main user-interface file still imports the old nested namespaces for command bindings, window view models, widgets, tool windows and CRACK objects, and these no longer exist. Its imports should point at where those types live now, so the file compiles again without changing any behaviour.

This file sits in AtenaStudio.UserInterface. It imports AtenaStudio.CommandManagement, eleven AtenaStudio.ViewModel.CommandBindings.* and WindowsViewModel namespaces, AtenaStudio.UserInterface.Widgets and ToolWindows, and AtenaStudio.ObjectModel.CRACK. After the reorganisation none of these resolve. The command types now come from RennoVex. The command-binding namespaces all fold into AtenaStudio.ViewModel and the window view-model one into ObjectModel, and the widgets, tool windows and CRACK model fold into Utils, UserInterface and ObjectModel. I can see the same pattern elsewhere: ProtocolWindow now declares namespace AtenaStudio.UserInterface, and Result_Layer_Scenes_DotNetComm imports become RennoVex.

I plan to rewrite each stale directive in place, one old import to one new one, and not restructure the block. That keeps the mapping easy to review against the other files. The cost is several repeated AtenaStudio.ViewModel, ObjectModel and Utils directives. The compiler only warns about those (CS0105), and they can be collapsed in a cleanup afterwards. The UserInterface import is also redundant inside its own namespace, but it does no harm.

The real risk of flattening is name collisions. In another file, Activity had to be written as AtenaStudio.ObjectModel.Activity because bringing in RennoVex made it ambiguous. This file imports both RennoVex and the merged ObjectModel and ViewModel, so I still need to check every type it uses for the same clash. The main check is that the whole project builds with no unresolved or ambiguous type errors. A quick smoke test should also confirm that the main window still opens and restores its saved layout.